The drawing code still uses the old `ColorHelper` color wrapper, while the rest of the color handling is moving to `Color2`. Because of this, the `RgbColor` property on the color format shows one type here and another elsewhere. Move `RgbColor` and its `IColorFormat.RGB` bridge to the same color type so the drawing layer is consistent again.

Right now `RgbColor` is typed as `ColorHelper`. Its getter casts `OverrideFormat.RGB` or `BaseFormat.RGB` to `ColorHelper`. It uses the override's RGB only when `OverrideFormat` is non-null and `SecondFormatSource.Validate(ColorProperty.RGB, false)` holds. The explicit `IColorFormat.RGB` converts between `System.Drawing.Color` and `ColorHelper` in both directions. Other drawing code is moving at the same time to `Color2` and `ColorIndex`: comment fills, pattern colors, gradient stops and line defaults. Leaving this property on the old type would keep two wrappers in use side by side and force conversions between them.

The plan is a type swap and nothing else. I keep the override and base lookup order exactly as it is and only change the casts. The setter body is untouched. I still need to check that `Color2` has the same explicit conversions to and from `System.Drawing.Color` that `ColorHelper` had, and that every caller of `RgbColor` builds against the new type. A test should confirm that an RGB value survives a round trip through `IColorFormat.RGB`, with and without an override that validates RGB.